The interop declarations in FileMenuAddin carry enum members that nothing uses. ShellResolveFlags lists every shell-link resolve flag, and FileAccess lists write modes. Trim both enums to the values the add-in actually passes, so the declarations reflect real use and are easier to maintain.

Today ShellResolveFlags is a [Flags] uint enum with NoUI, AnyMatch, Update, NoUpdate, NoSearch, NoTrack, NoLinkInfo and InvokeMsi. FileAccess has Read, Write and ReadWrite. As far as I can tell, the add-in only resolves links with NoUI and only opens files for Read. The rest are dead members that suggest capabilities the code never uses.

I will keep NoUI = 0x1 and Read = 0x0 with their numeric values unchanged, so anything still passing them to the native calls behaves exactly as before. The other members go. The risk is a reference I have missed, so I still need to search the whole project for each removed name, including any casts or combinations with NoUI. The build is the real test, and any existing link-resolving or file-reading path should run the same as before.